A NaN lower limit on a numeric question page currently reports its limit type as Continues, which implies a real, continuing bound. It should report Disabled, so that consumers of the data carrier can tell that no lower limit is in effect.

The lower limit getter turns a NaN lowerLimit into the sentinel -9.999999999e+09. The type getter checks the limit value, not the stored lowerLimitType, and for NaN it returns LowerLimitDataType.Continues. Any type stored alongside a NaN limit is ignored, and callers are told the bound is "continuing" when it is really absent. They would have to special-case the sentinel value to learn that. The fix is to return Disabled for a NaN limit. This assumes the enum in this namespace has a Disabled member, which I still need to check, since the new SDK-side LowerLimitDataType only has ItemInclusive and ItemExclusive.

I'll keep checking the limit rather than the stored type, so setting a type on a NaN limit still has no effect. The setter stays as it is. I'll update the comment on the limit getter so it names Disabled. I should search for callers that compare against Continues and may rely on the old NaN behaviour. A test should pin down that a NaN limit yields Disabled together with the -9.999999999e+09 value, and that a finite limit returns whatever type was stored.